If the game is paused on the exact tick the hero's run cycle wraps, here with the magnet power active, the paused hero is drawn with a bad frame and the scene logs errors. A paused run should show a normal run frame, log nothing, and resume cleanly.

The run animation turns `counter` into `imgIdx` as `(int)(counter / heroFrameSpeedRunning + 1.0f)`. Once `counter` reaches `jumpFrames * heroFrameSpeedRunning - 1`, it is set to -1, probably so that the next tick's increment brings it back to 0. Pausing stops that increment, so the draw sees -1. The index then rounds down to 0 rather than 1, and 0 is probably not a valid run frame. That is where the errors come from. I clamp the counter at 0 inside the index calculation, so -1 still shows frame 1. I could instead reset the wrap to 0, but that would drop a tick from the cycle and change timing outside of pause. The frame 1/2 variant swap (35, 36) still works from `imgIdx` as before.

The existing pause test needs to hit this exact case. It adds a magnet power ahead of the hero and waits until `hero.state == 1` with `counter == 47`, the last 60 fps tick, with `powerNumber % 7 == 0`. Then it pauses, checks that the hero does not move, resumes, checks that the hero moves on again, and finally asserts that `s.errors` is 0.